Every screen test that exports to Excel repeats the same cast to reach the first worksheet of the latest Excel instance, and each of those test files imports the Excel interop namespace only for that cast. The tests should get the exported sheet in one shared way instead.

Today the Samtolulisti test, and its siblings for Utangards, Kerfiskenni, Horfnir, Hreyfingar and Gotuskra, clicks the export button and then reaches into Application.Instances.Last().Workbooks(1).Sheets(1) with a DirectCast to Worksheet. That forces an Imports of Microsoft.Office.Interop.Excel, or of Microsoft.Office.Interop in Gotuskra, into each file. Within those files it also makes the bare name Application mean the Excel type, which probably shadows the WinForms one. If the way the fake Excel exposes its instances ever changes, every copy has to change with it.

I plan to route all of these through a single shared Sheet() helper that returns the active worksheet, and to drop the interop import from each test file. The CellText and LastRow calls on the result stay the same, and so do the assertions. In Gotuskra the local was named sheet, so it becomes ws to avoid clashing with Sheet(). The helper still needs to return the newest instance's first sheet, because Hreyfingar exports twice and expects the second call to see the second instance's workbook. The existing assertions already pin that down.